On the main screen, the novice layout parks widgets by their raw ids (198, 184, 207, 200, 201), but those ids resolve to whole regions' sliding roots, or to the wrong Top child. The whole region moves instead of the one menu, activity or notice widget meant. Each id should map to its intended widget, and only 206 should stay the top-left sliding root.

Today `BindRegion` takes a dictionary and an anchor id and files the region's "Tween" root under that id. So 206, 200, 207, 198 and 184 all point at whole sliding roots, and 201 (`TopActivityAnchor`) points at Top/Activity. Whatever the novice layout does to 198, 184, 207 or 200 moves an entire region with all its widgets. The enum comment even says these are the anchor ids. I could keep the id parameter and pass child names into `BindRegion`, but that mixes two jobs. I'd rather have `BindRegion` only find the anchor, record its position and return the tween root. Then `Awake` registers each widget explicitly: 206 as the TopLeft root, 200 as Activity, 201 as Notice, and the Menu children of TopRight, Left and BottomLeft.

The enum names should describe these widgets. I'll rename them and update the comment to list 206 and the parked ids. Every other reference to the old names elsewhere still needs a look and a rename. `Find("Menu").gameObject` and `Find("Notice").gameObject` throw if the prefab lacks those children, so the prefab needs checking. A test should pin each id to the expected child object and confirm 206 is still the TopLeft tween root.